Players who qualify for the Day 1 incentive lose it as soon as their first-day window ends. The offer should stay valid through the second day's window too, so a player returning the day after first play still sees it.

Right now the Day 1 branch sets Day1IncentiveValid to true only when DateTime.Now falls between lStartDay1 and lEndDay1, both bounds inclusive. Someone who first played yesterday and comes back today is past lEndDay1, so this branch never fires for them. The windows are built in a chain: lStartDay3 is lEndDay2 plus one second. So ending the check at lEndDay2 instead of lEndDay1 covers days one and two with no gap, and I don't need to add a second branch that repeats the same setting call. Because lEndDay2 is already computed, widening the upper bound is the smallest change. The log text "Day 1 Offer - first install window" becomes slightly inaccurate, but it is still a useful label.

One thing to check: if a later branch handles the day-2 window, this branch now overlaps it. Whether that later branch still runs depends on how the branches are chained, so I need to look at it. A test should start a player with FirstPlayedDate set to this clock time yesterday and Day1IncentiveValid true, then assert the setting is still true after startup.